The map-event code creates units, map objects, snow-trap placeholders and overlay chip sprites under layer panels picked by bare numbers such as `mapLayerPanel[7]` and `mapLayerPanel[5]`. Those numbers say nothing about which layer they mean. If the layer order ever changes, these calls would quietly put objects on the wrong layer and break draw order. Event-created objects should refer to their layer by the same names used for the map layers, while every object still ends up under exactly the same panel as today.

Today the event-processing code in `GameManager` picks parent panels with literal indices. Index 7 is used in ten places. `UnitObject.CreateObject` uses it when an event unit is not found in `loadUnitList`. Every `MapObject.CreateObject` call uses it, whether for scripted objects, type 5, the `bluo` ones, the type 7 and 8 sprite-set overload, the type 42 snow placeholders marking where traps can go, and the type 43 objects. Index 5 is used once, when a `MapChipSprite` is stacked on a chip at `getMapChipLastOrder()+1`. The numbers work, but nothing ties them to the layer they are meant to hit.

The real problem is coupling. The panel array's order is defined somewhere else. If a layer is inserted or reordered there, every one of these call sites is silently wrong. Units and objects would render above or below the wrong things, and nothing would fail loudly. The snow placeholder code appears three times in near-identical form, so it is especially easy to update one copy and miss the others.

The named layer constants `MAP_LAYER_UNIT` and `MAP_LAYER_6` are probably already defined in another part of the partial class, since other code presumably addresses the panels that way. I'd rather reuse them than add a local alias or a small helper that returns the unit panel's `gameObject`. A helper would shorten the calls, but it would add a second way to reach the panels. The plain constant keeps each call's shape the same and makes the change purely a renaming of the index. That is what I want for a change that must not alter behavior.

The important edge case is that the constants must resolve to the same values as the literals. `MAP_LAYER_UNIT` has to be 7 and `MAP_LAYER_6` has to be 5. I need to confirm both before relying on them. `MAP_LAYER_6` for index 5 is the one I'm least sure of. Its naming scheme is unclear, and it could be off by one relative to the array. If it pointed at a different panel, the overlay sprite's sorting order would still be computed from the chip, but it would be parented under another layer and could draw differently. The unit path keeps its current logic. A reused object from `loadUnitList` is still taken as is, and the Init calls still run afterwards in the same order.

Beyond these calls, I should search the rest of the class, and probably the other partial files, for any remaining `mapLayerPanel[` with a numeric index. The goal is that layer selection is named everywhere, not just in event handling. I'm not changing the `CreateObject` signatures, the object IDs set afterwards, or the `setMapChipObject`/`setMapObject` sequence, so callers and the lists they feed (`mapObjectList` and so on) stay as they are.

For testing, the thing to pin down is parentage and ordering. A test should check that event-spawned units and each kind of map object end up as children of the panel at index 7, and that the overlay chip sprite ends up under index 5 with the order one above the chip's previous last order. Running one scripted map that exercises unit spawning, snow-chip rebirth with placeholders, and a chip sprite overlay, and comparing the hierarchy before and after, would catch a mismatched constant value immediately.